Every place that builds a TipsDialogUIData for the common tips dialog ("UE_Common_tipsDialogCtrl") should state all of its arguments outright, and not lean on trailing ones being filled in implicitly. Today the poor-network prompts before PVP entry and matchmaking, the guild promotion re-enter prompt and similar dialogs pass only a message and an OK callback, sometimes with one extra argument. The dialogs must keep looking and behaving exactly as they do now.

Today these call sites build TipsDialogUIData with short argument lists. When ping exceeds poorValue, the "NetworkIsPoor" prompt passes OnReqEnterPVPOK with unit, or OnStartMatchOK with bStartNow. The "GuildPromotion_ReEnter" prompt passes only strPrompt and OnReEnterGuildPk. At least one other file does the same with desc and okAction. The constructor is probably moving away from default parameters, perhaps because something that builds or binds it cannot rely on them. After that, these short forms either stop compiling or pick a different overload. I could add convenience overloads so the call sites stay untouched. But spelling out the trailing arguments keeps every site clear about what it passes and avoids overload ambiguity.

I pass null for each trailing slot, so the two-argument sites get one extra null and the three-argument sites get two. Before I commit, I still need to confirm that null is what the old defaults were. If a default was a non-null callback or value, the behavior would quietly change. I also need to search the whole project for every other TipsDialogUIData construction, since all of them have to change together. A test should open each of these dialogs and check that OK still calls the right handler with unit or bStartNow unchanged, and that the extra slots being null doesn't break dismissing or cancelling.